The walkthrough program stops too early. After the player picks Aria and accepts, it goes straight back to the main menu from town. It never reaches the quest, the arena, the waves, the party falling, the results screen or the return to the menu. It also never starts a second run, so nobody can see whether the party is remembered or what the per-hero best records show.

It should play a whole run to a chosen wave, then a second, shorter run without picking heroes again, and print the outcome. Each launch should start from a clean game folder so earlier output does not leak in.

Right now, once the chooser accepts Aria, the program calls `net.ExitToMainMenu()` from town, prints `WaveMode.Chosen`, then presses Campaign, exits again and unloads. That proves only that the menu button and the hero choice work. The part players actually spend time in goes untouched: the quest starting, `Waves.Active`, placement, clearing waves, the party dying, `PostBattleManager` and the `ConfirmWindow` back to the menu. There is also a quieter problem. The game folder under `AppContext.BaseDirectory` is reused between launches, so config, saves and records from an earlier launch can change what a new one prints. I'll delete that folder at the start if it exists.

I'll put the run in one local function, `Run(fallOn, status)`, and call it twice. It waits for `QuestManager.instance.CurrentQuest` and prints the quest name with `Game.Instance.CurrentActiveGameLevel`. It then waits for `Waves.Active`, ends placement and loops. Each pass prints the living team-1 enemies grouped by name, kills them and waits until the wave number rises or the run stops being active. Then it calls `NextTurn`. When the wave reaches `fallOn`, the party is killed. From there the function waits for the results, continues, and presses "Main Menu" in the confirm window. The test helpers `StartRun` and `ClearWave` follow the same steps. I still write the steps out here because this program prints what it sees rather than asserting.

The `status` flag prints `Waves.Status()` once, at wave 3, in the first run only, so the output stays short. The first run falls on wave 6. The second reopens the single-player page, presses Wave Defense and accepts without choosing a tile. That is the "party remembered" path. It falls on wave 3. Afterwards I print `WaveMode.Chosen` and `Records.Best` for each character in `GameLogic.instance.AllMyCharacters`. This only means something because the folder was wiped first.

Edge cases. The wait after clearing also accepts `!Waves.Active`, so a run that ends on its own cannot hang the wait. With `fallOn` at 6, though, the loop breaks only on an exact match. If the run ever finished before wave 6, the loop would keep going. I should check how many waves a run has. I'm relying on a `Screen.Until` helper with a frame cap like the test's `Until`. I need to confirm it exists or add it next to `Screen.Frames`. `QuestManager`, `PostBattleManager` and `ConfirmWindow` probably need the `Stolen_Realm_Script` namespace imported.

This program's output is for a person to read. The facts worth pinning belong in xunit tests. Those are: wave 1 then 2 after a clear, the remaining enemies despawned without rewards, the end title, the confirm text "The party fell on wave 2.", and ending on `GUIState.GameMode` with `WaveMode.Chosen` false. The test setup's fixed random seed keeps the enemy names steady from run to run.